Several methods in the EdmsDocumentArchive document-archive wrapper report failures badly. Callers get misleading or empty error text, and sometimes a success result when something failed. A suspended instance is reported as success, with the previous output string left in place. Some failures fill an error code and message but never pass them to the caller. One message prints an array's type name instead of its messages. Another message repeats itself. One shows a boolean where an error code belongs. One upload path returns true no matter what the attachment upload returned. Every failure should return false and carry a readable error so callers can rely on it.

The first problem is the available-operations method. When the service call succeeds but `EnableSuspend` is true, the code falls into the else branch. That branch only sets `outMessage`. It leaves `ret` true and `outStringaReturn` holding whatever it held before, so a caller that checks the return value thinks the call worked. The comment there even tells callers to inspect the output string as well. I would rather make the contract honest. In that branch I force `ret` to false and clear `outStringaReturn`, and I update the comment to match. That is simpler than asking every caller to second-guess a true result.

Two other methods compare the result `Status` to `WsResultStatus.OK`. On failure they build `errorMessage` from the message collection, set `errore`, and then drop everything. `outMessage` is never written. I copy the code and message into `outMessage` in the same "ERROR CODE: … ERROR MESSAGE: …" form the other branch already uses, so the format stays consistent across the class.

The key-unique-id failure path concatenates `wsrd.MessageCollection` directly. That prints the array's type name. I iterate the collection as `InstancesKeyUniqueId.EADocMessageArg` and append each `Message`, keeping the existing "ERRORE:… Messaggio:" prefix. I'd like to check whether a null collection is possible here; other loops in the file iterate message collections without a guard, so I follow that pattern.

The existence check builds its message with `"ERRORE:" + doesExist`, which is a boolean, when the service has just filled `errorCode`. I switch it to `errorCode`. In the filter-by-type loop, `outMessage = outMessage + outMessage + ...` doubles the text accumulated so far on each iteration. It should only append.

The combined upload path has a problem when the XML has exactly two descendant nodes and a key is present. It calls `UpLoadAllegato`, stores the result, and then returns true regardless. Returning `result` is the obvious fix. The code already captured it, it just ignored it. I considered leaving it, but that is exactly the kind of silent failure this task is about.

Tests should check the following. With a suspended instance, the operations method returns false, produces an empty output string, and puts the error code and message in `outMessage`. For both Status-comparison methods, a non-OK status produces an `outMessage` containing the code and every collected message. The key-unique-id failure text contains the individual messages and not a type name. The existence-check failure shows the numeric error code. The filter error text lists each message once, in order. The upload shortcut returns false when the attachment upload fails. Callers that relied on the old "true but check the string" behaviour probably exist and still need a look, since they may now take a different branch.